Version checks across the Omo classes cast `DBVersion` to int and compare it against bare numbers such as 80, 90 and 92. Readers must guess which Oracle release each number means, and typos go unnoticed. The checks should name the release directly, and gating behaviour must not change.

This file gates on the server version in two places. The type-finality columns are read only when `(int)m_conn.DBVersion > 80`, which is the same test `CheckSupportInDBVersion` uses when it throws `NOT_SUPPORTED_IN_THIS_VERSION` for values of 80 or less. The other Omo files use the same pattern with 80, 90 and 92. I will compare `DBVersion` directly against the named members `Ora8i`, `Ora9iR1` and `Ora9iR2`, which are probably members of its existing enum type. I prefer that to adding shared integer constants, because the enum already carries the meaning and the comparisons stay typed.

C# compares enums by their underlying values. So this is only a pure refactor if `Ora8i`, `Ora9iR1` and `Ora9iR2` have the values 80, 90 and 92, and I need to confirm that first. The boundaries matter most: the existing `<` and `>` checks against 90 and 92 in the trigger code must keep their exact operators. Comments that still say "80 or less" remain accurate under that mapping. A test should pin the edge releases: on an 8i connection `CheckSupportInDBVersion` throws and finality is not read, and on the next release up neither happens.